Several public helpers on the crawler have names that say nothing true about what they do. The method that reads a page's charset is called ExtractBetweenMarkers. The two methods that read the content-type meta tag are called ExtractFirstHref and LoadFirstHref, though no href is involved. The UTF-8/GB2312 converters are called ReencodeForward and ReencodeBackward. Inside the GB2312-to-UTF-8 converter, the variable named utf8 holds the GB2312 encoding and the reverse. I want names that state what each helper returns or converts, with the same behaviour, so callers and tests read correctly.

The charset helper does a plain text scan of the lower-cased head. When a marker is missing, either the length checks fail or Substring/IndexOf throws, and the catch returns "". The source-based content-type helper lower-cases the whole document so the XPath value "content-type" matches. The URL-based one loads the page through HtmlWeb as served, so only a lower-case "content-type" matches. None of them pulls a first href or "between markers" in any sense a reader would guess. ReencodeForward and ReencodeBackward hide the direction of the conversion. So I'm renaming them to GetCharsetFromSource, GetContentTypeFromSource, GetContentTypeFromUrl, Utf8ToGb2312 and Gb2312ToUtf8, and keeping their signatures and behaviour.

In ReencodeBackward the local named utf8 is assigned GetEncoding("gb2312") and gb2312 is assigned "utf-8". The bytes are then taken with the first, converted from the first to the second, and decoded with the second. That chain already does GB2312 → UTF-8; only the labels are backwards. I'll swap the assignments so gb2312 holds GB2312 and utf8 holds UTF-8, then use gb2312.GetBytes, Convert(gb2312, utf8, …) and utf8.GetString. It is the same sequence of operations, so results don't move. Characters GB2312 can't hold still come back as "?". I'm deliberately not rewriting the converters, because the goal is clarity without changing output.

The internal call site that picks the charset before conversion has to use the new name. Every other caller of these public methods needs a look, because a rename breaks them at compile time. The tests should switch to the new names and keep the same expectations, which pins down that behaviour is unchanged. Both directions should keep "中文abc" and turn "€ 한" into "? ?". Content-type reading should return the lower-cased value, or "" when the meta or its content is absent. The URL variant should return "" for a page whose tag isn't lower-case. Separately, one caller stores CrawlSearchResults' return in a local it never uses; I'll drop that local while I'm in there.